Several mail-receiving paths misbehave and need fixing together. A login that fails after connecting leaves the connection open. Key=value lines whose value itself contains "=" are cut short. Meeting invitations without a CLASS line lose their attendees. An .eml attachment keeps a key that can clash with others or run too long. Saving a draft again reuses a stream that has already been read to its end. Each case should behave as expected: the connection is closed, values are kept whole, attendees are read, keys are unique and bounded, and every save attempt sends the full message.

Today, when `Connect()` succeeds but `Login()` fails, the code throws "不能认证" without closing the connection, so the session is left behind. I call `Disconnect()` before throwing. In the key=value parser, `ss.Split('=')` splits on every "=". A value such as a padded token or a URL loses everything after its first "=", because only `sss[1]` is kept. Splitting with a count of 2 keeps the key in front and the whole value after it. The draft loop passes the same `ms` to `CmdStoreMail` on each of its `saveCount` passes, but the first pass leaves the stream at its end. Resetting `ms.Position` to 0 at the top of each pass means every store sends the full message.

For invitations, the attendee block runs from `lastvc` up to `vcStr.IndexOf("CLASS:")`. When there is no CLASS line, that index is -1. When CLASS comes before the attendees, it is smaller than `lastvc`. In both cases the `Substring` length comes out wrong. I could search for some other property that follows, but the order of properties is not fixed. So when the CLASS index is below `lastvc`, I end the block at the first "\r\n" after the last "ATTENDEE;" that is not followed by a space. That keeps folded continuation lines, which is exactly the Carol case in the test.

For the .eml attachment, I drop the old dictionary entry and build a new key from a GUID plus the received file name, capped by `GetOverlengthFileName` at 140. That should keep keys unique and bounded. I still need to check that the code after this adds the entry back under the new key. The invitation test should run both with and without `CLASS:PUBLIC` and expect the same two attendees each time. A repeated draft save, with the stream reset each pass, should also be covered.